The HMI project is still tied to namespaces and calls that its shared common library no longer provides. The stray usings for StateDependencies and DD.FM.Architecture, and the old presenter SetInfo call, keep it from building against the trimmed library. Callers of the complex dialog helper also have to build an explicit array for even one argument. It needs to compile cleanly again and be simpler to call.

Right now this page base class imports ATV71SketchviewCommon.StateDependencies and DD.FM.Architecture. Those namespaces are probably no longer needed here, or no longer exist now that the common types (EventArgs<T>, SketchviewControlInfo, ValueControlType, ParameterSet, Utilities) sit directly in ATV71SketchviewCommon. At the end of layout it calls hmiPresenter.SetInfo("Initialize", controlsInfo). The presenter's request method is probably now SendSetInfoRequest, so this call has to use the new name. Otherwise the build breaks. I should check that no other caller still uses the old SetInfo name.

I'm also changing DisplayComplexDialog to take params object[] arguments. Callers that already pass an array compile and behave the same as before. Callers can now list their arguments inline. One edge case: a single null argument binds as a null array, not an array holding null, so call sites that pass null need a look. A test should check that the initial controlsInfo reaches the presenter through the new request, and that a dialog call with several loose arguments reaches functionManager.DisplayComplexDialogBox as one array in the same order.